The ship layout swap code is hard to read and review because it uses very short or misleading local names. Players are `p`, items are `g`, and CharacterControllers are `cc`. A sample point in the reverb diagnostic is also `p`, and its two reverb lists are called `rings` and `leavers`, which says nothing about what they hold. Rename these locals so each one says what it is. Teleporting, item anchoring, controller restore, log text and the diagnostic string must all behave exactly as they do now.

The swap code walks the players array three times. Before the layout swap it disables each living player's CharacterController and records the player in LayoutDisabledControllers. It saves the player's position in preHoldPositions and parks them at holdingPos, offset along Vector3.right by index. After the swap it raycasts for a floor, falls back to a fixed ship-local point if the raycast misses, teleports the player and calls RestorePlayerController. In between, it anchors loose GrabbableObjects inside shipBounds to sor.elevatorTransform and remembers each item's original parent in anchoredItems. Every one of these loops names the element `p` or `g` and the controller `cc`. The reverb diagnostic reuses `p` for a Vector3 sample point, so the same letter means a player in one method and a position in another.

The names `rings` and `leavers` are the worst of these. One list collects AudioReverbTriggers whose isShipRoom is true and the other collects the rest. The return string already labels them shipRoomReverb and exitReverb. I am naming the lists shipRoomReverbs and exitReverbs so the variables match the labels they feed. The sample point becomes samplePoint, players become player, items become grabbable, and controllers become characterController. RestorePlayerController already takes a parameter called player, so this also makes that method consistent with the loops that call it.

I am doing this as a pure rename, not a broader cleanup. The loops look a lot alike, and someone could be tempted to pull the controller-disable and half-height logic into helpers. The half-height fallback of 0.9 and the 0.1 lift show up twice, in the raycast-hit branch and the fallback branch. I am leaving that alone. Folding it together would change structure in code that carries careful comments about ordering, for example recording the player before the move so a throw still gets restored. A rename-only change is easy to verify, and any restructuring can come later on top of readable code.

The edge cases here are scope collisions, not runtime behaviour. In each loop body I have to make sure no variable called player, grabbable or characterController already exists in an enclosing scope of the same method. C# would reject a shadowing local, so the compiler catches this, but I still want to look before renaming. RestorePlayerController already has player as its parameter, so only its cc local changes there. In the diagnostic, samplePoint, shipRoomReverbs and exitReverbs must not collide with the existing shipBounds and innerRoom strings or with the loop's reverb and col. The tuple added to anchoredItems keeps the same element order, the grabbable and then its parent. That matters because the restore step probably reads it by position.

No other code needs to change. All of these names are method locals, so no callers or fields are affected. The interpolated log messages still use playerUsername, floorHit.point, distance and the half-height with the same format specifiers. Their visible text stays the same, and so does the diagnostic return string. The comments in these blocks still read correctly after the rename.

A test should confirm the behaviour stays the same, not the names. For the post-swap pass, a player with a CharacterController should end up at the floor hit plus half the controller height plus 0.1. When there is no floor hit, the player should land at the fallback point, and the controller should end up enabled with detectCollisions true. Loose items inside shipBounds should be parented to the elevator and later get their original parent back, including a null parent. The diagnostic output should list ship-room and exit reverbs under the same labels as before.